The library's only example drives iTunes alone. It says nothing about the HDX4 Media Player 2 interop types, so a reader cannot see how the player is created and opened, how it plays, pauses and stops, how volume and position are set, or how its events arrive. The example should also run the player against the first media file given, print its state after each step, and report the player's events. If no file is given, it should print a usage line instead of failing.

Right now Main hands every argument straight to ITunes and nothing else. The header comment says the example drives only iTunes. The HDX4 player interop types exist in the library, and tests for them are being written: they check open, play, pause and stop together with OnStart, OnPause and OnStop, and they check that opening a missing file throws a COMException and also raises OnError. So the behaviour is pinned down, but a reader has no runnable walk-through of it.

I'll add a Player method that Main calls with files[0] before ITunes. That makes an empty argument list a real problem: files[0] would throw. Main therefore prints a usage line and returns when no file is given. The player comes from ComRuntime.Create, the same way the tests create it, and a comment notes that on Windows with the real engine it would be `new HDX4MediaPlayer2Impl()`. I'll subscribe to OnStart, OnPause, OnStop and OnError, four of the five events, and print each one. Open goes through the existing Try helper, because the tests show that a missing file throws and that case should end the player part cleanly while ITunes still runs. I'll have to check that Try has the (label, file, action) shape I'm assuming.

After each step, a PrintPlayer helper reads GetState, GetVolume and GetPlayPosition through their out parameters and prints them. That shows each transition and that SetVolume(80) and SetPlayPosition(12.5) take effect. The header comment needs to name the player as well. The example itself has no test. The behaviour it relies on, the order of events and states and the error that shows up both as an exception and as OnError, is what the new tests cover.